The year-end closing code does not agree on what the closing steps are called. This file refers to steps by old upper-case prefixed names, while the candidate-step rules, the interop code and the state handling use other names for the same steps. The closing types and the empty step value are also named in different ways. As a result the code does not agree with itself, and each step is hard to follow across files. I want one consistent, readable set of names for the closing steps and closing types, used everywhere. No closing behaviour should change.

This file builds two things from a closing context. The first is the list of tree nodes shown in the closing process, one per step. The second is the per-step screen models inside the process UI object. For each step it asks ClotureRules.EstEtapeCandidateProcessCloture whether the step is a candidate for the context, preferences and company type. It then adds a node or fills in a UI model. Every one of those calls names a member of EtapeProcessusCloture in the old upper-case style: CLO_CREATION_EXERCICES, CLO_REPORT_VALEURS, CLO_ARRETE_VALIDATION_ECRITURES, CLO_VALIDATION_ECRITURES, CLO_REPORT_AU_NOUVEAU, CLO_AFFECTATION_RESULTAT, CLO_GENERER_EXTOURNES, CLO_CLOTURE_IMMOBILISATIONS_ET_AMORT and CLO_CLOTURE_STOCKS.

The problem is that the switch in the candidate rules uses a third vocabulary. It has names such as CreationExercicesImmo, GenerationCloture, GenerationAN and EcrituresTraitementStocks, and the interop code uses AffectationResultat. The step enum is being settled on one set of names: CreationExercice, ReportValeurs, GenererANouveaux, ArreterMensuel, ValiderEcritures, AffectationResultats, GenererExtournes, EditionCloture, Immobilisations, Stocks, SuppressionActivitesNonUtilisees, and None for the empty value. TypeCloture is moving to shorter members as well, such as Exercice, Provisoire, EmpruntsContrats, Immos and Stocks. Every reference has to follow, this file included.

I am renaming each reference in place. I am not adding aliases, and I am not keeping the old members as obsolete duplicates. Duplicates would keep two vocabularies alive, which is exactly what makes this code hard to read. A flag enum with duplicate values would also make the flag tests harder to reason about. The mapping has to be exact. The candidate switch shows that a monthly lock and a final validation are the same case, so CLO_ARRETE_VALIDATION_ECRITURES becomes ArreterMensuel and CLO_VALIDATION_ECRITURES becomes ValiderEcritures. The OR condition that creates ArreteEtValidationEcrituresUI keeps both. Immobilisations and Stocks replace the long closing names, GenererANouveaux replaces CLO_REPORT_AU_NOUVEAU, and AffectationResultats replaces CLO_AFFECTATION_RESULTAT.

Order matters here. The node list keeps its sequence. The affectation-result model reads ReportANouveauxUI, so it must still be built after the carry-forward block. I am only swapping names, so both orderings stay as they are. The state code combines steps with |= and checks them with HasFlag, and it resets EtapeEnCours to None. If any step state is stored, the numeric values of the members must not move when they are renamed. I still need to check the enum definition to confirm that the values stay put. Any place that turns these steps into strings, such as logs, resource keys or saved text, would also need a look. The resource keys in this file, like ".NoeudReportValeurs", are separate strings and stay the same.

Beyond this file, every other use of the step enum, TypeCloture and Rien has to move in the same pass, or the build breaks. That covers the candidate rules, the interop affectation check, the closing-type selection handler and the state code. XAML bindings or command parameters that name TypeCloture values as text would not be caught by the compiler, so I need to search for them by hand.

A test should pin down behaviour that ought not to change. For a full year closing, a provisional closing, creating a new year, and closing assets or stocks, the node list should contain the same steps in the same order. The same UI models should be non-null. The affectation step should still require the preference and a company type other than Particulier. A check that the numeric values of the enum members are unchanged would also protect any saved process state.